The stage-difficulty logic can crash or misbehave. Difficulty deduction throws an index-out-of-range error when the boss is very near or very far from the current stage. The stage-part start handler can also try to complete the goal before it is set up. Both should fail gracefully.

The difficulty deduction computes distanceToBoss as GetGoal() minus GetCurrentProgress() minus 5. It then indexes difficultyDeductionMatrix[difficultyIndex, distanceToBoss] directly. When the goal is less than 5 stages away the column goes negative. When it is at least 5 stages further away than the table has columns, it runs past the end. Either way the lookup throws. I clamp the column to the range 0 to difficultyDeductionMatrix.GetLength(1) - 1. Near targets then get the first column and far ones the last, which matches the table's intent better than throwing or bailing out. I also update the comment so it says the column is kept within the table. A test should cover distances below 5, exactly 5, and beyond the column count.

OnStagePartStart calls IsCompleted() whenever the goal is not yet completed, and Complete() when that returns true. This handler can probably fire before timer is assigned, so those calls would touch a null timer. I add a timer != null guard to that condition. Whether anything else depends on completion firing at that point still needs a look.